When a big task is swapped out of a full board, the old task is not fully cleared: it stays in the save and its slot stays bound to it. A timed-out task also fails again, with the message shown again, every frame its timer stays at or below zero. A replaced or expired task should leave both its slot and the save, and the slot should take a fresh task so the board stays full.

When a big task is dropped, the current code calls ChangeOver on its controller and removes it from TaskControlManager's bigTasksDic. It leaves the entry in MainsManager.instance.mainSave.bigTask, so the task is still persisted, and bigItems[id] stays bound to the old param. That stale binding probably explains the timeout loop: the update still sees the same item with timingSave at or below zero, so it fails it and pops the message again each frame. I will remove param.id from the save and reset the slot with InitMySelf(null), so the refill logic puts a new task into that slot.

Clearing the slot can leave currentTasksDic empty for a moment, and bigBordHeight only has keys 1 to 3, so its lookup would throw. I size the back for 1 with Mathf.Max(1, count) rather than adding a key for 0. The test loads three tasks and changes slot 0. It then checks that the slot's id is none of the originals, that the count is still 3, and that the saved "bigTask" string has no entry starting with "1:".